Several members of the component class have opaque names that say nothing about their meaning. One is the flag marking a component as a circuit terminal that carries a potential. Another is the reference from a text or attribute component to the object it belongs to. Code that groups components by potential, gathers connected connectors, or resolves switching-element tables is hard to read and review because of this. I want these members to have descriptive names throughout the library, with no change in behaviour.

In this file the flag `_f34ef_` gates every potential-related step. `FillPotentialList` groups a component by its `FTConst.PotentialTarget` string only when it has at least one connection and the flag is set. The candidate search in the later method keeps `_e159_` components other than `comp_id` only if the flag is set. The connector walk adds potential-connected connectors only when the connected component has the flag and `potentials` is non-null. The switching-element pass reads `_f38d7_` to find the linked object and checks whether it is an `FTConnector`. Elsewhere the same flag selects `PotentialDesignation`, and `_f38d7_` is set when a text component is attached to an attribute and cleared when relations are removed. So the flag means "this is a circuit terminal", and the other member is the parent object.

I'm renaming the members themselves to `is_circuit_terminal` and `parent_object` rather than adding wrapper properties or comments. Wrappers would leave two names for one thing. Comments would leave every call site unclear. The doc comments that mention `_f34ef_` are updated too, so they match. The same pass renames `_f34ed_` to `external_reference` and `_f9c3_` to `master_device_id` in the PDF cross-reference code. Every reader and writer across the project has to move together, or the build breaks.

The logic stays exactly as it is: the same conditions, the same null checks, the same `Dictionary.Add` that throws on a repeated ID. Anything that finds these members by name through reflection or serialization probably still needs a look. A test should check that potential grouping, the filtered candidate list, and the text-box parent links give the same results as before.